The alarm-time form is out of step with the rest of the application. It still relies on the old data context, the old device helpers and an old enum namespace, while the business layer now talks to devices directly. Three buttons do nothing at all: clear alarm slots from the device, clear them from the database, and copy them to every other device. Failures give no reason, and reading a device's disabling time never shows the times it read. The form should work against the current layer, every button should do its job, and users should be told why an operation failed.

Today the form opens an NdbDataContext and queries db.vwDevice and db.Alarm on a DeviceId column. The send to the device goes through MiniHelperPW.SendAlarm, and the disabling time goes through miniHelperLink.SetDisabling and GetDisabling. The other layers have moved on. The DAL now reads Alarms from PWComLinqDataContext keyed on DeviceID. The BLL controllers, AlarmCntrl and SendDisablingTimesCntrl, now reach PW devices through DLL_xLink and ZK devices through zkemkeeper instead of returning SaveChangesFailed stubs. So the form should use PWComLinqDataContext with vwDevices and Alarms, take the device id from arg.DeviceSelected, and drop the using directives for the old helpers and PWComunications.Common.EnumClass. The designer's SystemType then comes from TorvoVel.Common.PwEnums.

For the background job, the setToZK branch should call AlarmCntrl.SendAlarmTimesForPWXXXX. Rather than add a second path for clearing, I will add a clearFromPWXXX status that calls ClearAlarmTimesForPWXXXX on the same worker, and route it through the same completion case as setToZK. Right now the catch discards the exception and endWork is empty, so the user learns nothing. I will keep the controller's msg, or the exception text, in a workMsg field and have endWork append it to the label message control. That way one display point covers success, the device's own error text, and exceptions.

For the disabling time, I will call SendDisablingTimesCntrl.SendDisablingTime with the start and end text boxes, active fixed to true, and the existing bw. I will map Done to "success" and anything else to the controller's msg, so the existing ToLower check still works. The failure line in the rich edit will add that text after a newline. GetDisablingTime already returns the start, end and active values, so after a successful read I will put them into txtStartTime, txtEndTime, chkActive and chkNoneActive (set to the opposite of active). I will leave the shadowing local deviceSelected and the switch to direct grid binding as they are.

The three empty buttons each need a device to be selected first, using the same "pick a device in the filter" message. Clearing from the device sets deviceSelected from the selector, sets the new status and starts the worker; the database keeps its rows. Clearing from the database calls db.SetAlarm with an empty list. A non-zero return shows the error with its message. Otherwise the form binds an empty list through bs and reports success. Copying reads the source device's slots with AlarmCntrl.GetAlarmTimesFromDB, so it copies what the database holds and not unsaved grid edits. It then loads every other device from vwDevices and calls AlarmDAL.UpdateAlarmTimesForDeviceFromAnotherOne for each one, folding the results into a single success or failure message. I still need to check that this DAL method exists with that signature.

Smaller items. GetIndexList and ZKTime are probably referenced elsewhere in the form's validation code, so they need to exist. GetIndexList finds the position of the slot with a given ListNumber in bs.List, or -1. ZKTime shows the "time not entered correctly" message with the slot number. MainForm.frm1 needs a cast to Form before the comparison, which suggests its declared type changed; that needs a look. A ToolStripProgressBar goes into statusStrip1 so the worker has somewhere to show progress.

A test should check several things. A failed send or read shows the controller's message and not only the generic text. A successful read fills the two time boxes and sets the two check boxes to opposite values. Clearing the database leaves the selected device with no Alarm rows and an empty grid. Clearing the device leaves the database rows in place. Copying gives every other device the same ListNumber and time set as the source. An exception inside the worker reaches the label through endWork.